In auto PVP matches, a level configured with no time limit (a limit of zero) ends almost at once as a timeout loss. Once the limit expires, the result is also triggered again on every frame. A missing opponent after the wait can trigger a second result as well. Zero should mean unlimited, and a match should report exactly one result.

In the update path of GamePolicyAutoPVP, the code subtracts Time.unscaledDeltaTime from GameInfo.Instance().LevelTimeLimit on every tick. When the value is at or below zero, it sets m_bCountDown and calls ShowResult(false). A level with a limit of zero therefore loses on the first frame. Because nothing checks m_bCountDown first, the timeout branch keeps calling ShowResult on every later frame. The no-remote-player branch can also fire after m_fTimeElapsed passes 10 seconds, even if a timeout result has already been shown. The reverse also happens.

I treat an exact zero as "no limit" and skip both the decrement and the check in that case. Testing for equality with zero is enough, because a limit that was decremented to a negative value is nonzero and stays in the timed path. I make both result branches require !m_bCountDown, so whichever result fires first wins and the other is suppressed. m_bWin is still left untouched on timeout, as the comment describes.

Tests should cover four cases: a zero limit never times out; a positive limit produces exactly one ShowResult(false); no opponent after 10 seconds produces exactly one ShowResult(true); and nothing fires twice.